The publisher picker on the unavailability editor is still wired to the old field-service person type. It binds to a "Name" property and reads a PersonId field. The app now uses the shared core Person entity, so this page needs to display and return people in that form. Otherwise adding an unavailability entry breaks.

UnavailabilityEditPage takes a list of people. Its picker shows each one through a Binding to "Name", and on save it builds the EditResult from person.PersonId. UnavailabilityPage now loads people from the core repository with GetAllPeopleAsync, sorts them by DisplayName and passes them in. It also stores result.PersonId as the UnavailabilityEntry's PersonId. The core Person exposes Id and DisplayName, so the old member names no longer fit the objects in the list.

I'll point the binding at nameof(Person.DisplayName) rather than keeping a string literal, so a future rename fails at compile time instead of silently leaving the picker blank. PersonEditPage takes the same approach with nameof(ServiceGroup.Name). The save path reads person.Id. EditResult keeps carrying the Guid that the caller stores. A test should check two things: the picker shows display names, and a saved result carries the selected person's Id through to the saved entry.